The robot list setup in the tab and teammate panels still casts every Instantiate result to GameObject with "as GameObject". This clutters the code and may draw redundant-cast warnings. The same robot entries should be created with plain typed Instantiate calls and no change in behaviour.

In TabItem the two loops, one starting at logicSIdx 101 and running to 105, skip some robots and build a row for each of the rest. Each row is made with Instantiate(red_robot or blue_robot, grid, false) and the result is wrapped in "(... as GameObject)" before GetComponent<TabRobot>().InitId is called. TeammateItem does the same when it assigns go. The generic Instantiate overload already returns the prefab's type, which is probably GameObject here. That makes the cast a no-op that only adds parentheses and noise, and the same pattern probably appears in other panels too.

I'll drop the cast and call GetComponent straight on the result rather than add a local variable, so each line keeps its one-expression shape. If a prefab field were declared as Object, the cast would be doing real work, so I need to check the field types first. Behaviour should not change: the parent, the instantiateInWorldSpace=false argument and the InitId/SetRobotId values stay as they are. A test only needs to confirm that the same rows still appear under the red and blue grids.